Managed code cannot currently read or replace the selectable that the menu system treats as the one under the pointer. The native CustomSelectables class holds that in a static field, but the wrapper has no way to reach it. So mods and tools cannot find out which menu element is hovered, and cannot clear or override it. Please expose that static field on the wrapper as a static property named hoverObj, readable and writable. It should return null when nothing is hovered, and accept null to clear the field.

The wrapper for CustomSelectables resolves several instance fields by name in its static initializer: OnDisableUpdate, OnSelectedUpdate, m_previousInteractableState and others. It stores each handle in a private static readonly IntPtr. It also resolves methods by metadata token, and a comment warns that those tokens must stay in step with the native assembly. For the one static field it handles, kSfx, the wrapper has a static property over a stored handle. The native class also has a static field "hoverObj" of type CustomSelectables, but nothing resolves it. That is why managed callers cannot see it.

I'll follow the kSfx pattern. I'll declare a private static readonly IntPtr, NativeFieldInfoPtr_hoverObj, and fill it in the static constructor with IL2CPP.GetIl2CppField, looking the field up by the name "hoverObj". Name lookup is the right choice here. Fields resolve by name everywhere else in this initializer, and adding a field handle does not touch any of the method tokens the comment cares about. So none of the token values need to move.

The property will be public static. Its getter reads the pointer through il2cpp_field_static_get_value into a local IntPtr. It returns null for IntPtr.Zero, and otherwise wraps the pointer with Il2CppObjectPool.Get<CustomSelectables>. The null check matters because the field is probably empty whenever no element is hovered, and the pool should not be asked to wrap a zero pointer. The setter passes IL2CPP.Il2CppObjectBaseToPtr(value) to il2cpp_field_static_set_value. I expect that helper to give back zero for a null value, which lets callers clear the field, but I need to confirm how it handles null. I'll also look at whether other wrappers that refer to hoverObj, or depend on this class, need the same update.

A test should run after the class is initialized and check that the field handle is non-zero, since a misspelled name would leave it zero. It should then assign a live CustomSelectables, read it back, and get a wrapper for the same native pointer. Finally it should assign null, read it back, and get null.